Under Mono, the admin client dialogs close as soon as OK is pressed, before their validation runs. An empty mapping or a missing field therefore cannot keep the dialog open for correction. OK should close a dialog only after its input passes validation and the work succeeds, on Mono as on .NET.

In this dialog, OKButtonClick warns when NewMappingTextBox is empty and relies on setting DialogResult to None to keep the form open. That approach assumes the OK button's designer-set DialogResult.OK only takes effect after the Click handler finishes. Under Mono, a button's DialogResult closes the dialog before Click runs, so the None reset comes too late. I don't want to fight the order of Mono's events. Instead I'll drop the DialogResult from OKButton in the designer code and have the handler decide the result itself.

In this file that means setting DialogResult = DialogResult.OK in the success branch, right after the cursor is restored and the status bar is set to ready. Every other path leaves it at None, so the dialog stays open. The same pattern has to go into the other dialogs that share the assumption: login, member and moderator pickers, new user, server settings, new folder, and the dialog whose OKButtonClick sets values 1, 2, 3, 5 and 6. Their comments also need rewording. A test should check that an empty mapping leaves the dialog open and that a successful add closes it with OK.